The solver-run file class cannot be used through the shared contract that code expects for opening, checking, closing and deleting a run's files: its member names differ and it cannot be disposed. It should satisfy that contract so callers can depend on the abstraction.

Today the class exposes DeleteAllFiles, which tries every SolverFileKind, logs each failure, returns false if any fails, and treats missing files as success. It also has ReleaseStream and CloseStream, which both dispose a stream and accept null, and GetDirectoryPath, which returns _solverFilesPath. The interface that callers should depend on expects DeleteResults, Close, CloseOutput and a SolverFolder property, and it derives from IDisposable. I rename the methods rather than add explicit interface members that forward to the old ones, so the class has one set of names. I keep GetDirectoryPath, and SolverFolder returns the same field. Dispose stays empty because the class holds no open handle and every stream belongs to its caller, so calling it more than once does nothing.

The class declaration has to list the interface. OpenRead, OpenWrite and FileExists probably already match, but I still need to check them. Every caller of the old three names has to be updated. Tests should check that DeleteResults still tries every kind and returns false on any failure but true when files are missing. They should also check that Close and CloseOutput accept null, that SolverFolder equals GetDirectoryPath, and that Dispose can be called repeatedly without error.